When the background notification job's server request fails with an error, the job never reports that it has finished. When it shows several observation notifications, they all share one pending intent, so tapping one may not launch the login screen. Failed requests should end the job cleanly, and each notification should have its own working tap action.

Right now the job's start handler calls GetModelsFromServerAsync and chains a continuation that reads task.Result and passes it to OnServerResponded. The handler returns true, which tells the system the job is still running and that JobFinished will come later. If the task faults, reading task.Result throws inside the continuation, and nothing ever calls JobFinished. I'll check IsCompletedSuccessfully first and only use the result on success. Any other outcome calls JobFinished(@params, false), so a failed fetch still ends the job without asking for a reschedule. This matches the IsCompletedSuccessfully guards being put into the user settings fragments.

In DisplayNotification the PendingIntent is created with request code 0 and the OneShot flag. Every notification therefore resolves to the same pending intent, so the notifications share one tap action, and one use of it can leave the others dead. Passing counter as the request code probably gives each notification its own intent, assuming counter changes for each notification; that still needs a look. The sibling notification service gets the same edit. A test should check that a faulted fetch still leads to JobFinished and that two notifications use different request codes.